When the connection to the game drops, its data is cleared and the status shows as unavailable, but nothing that listens for UI restriction changes is told. Screens and other listeners keep acting on the last restriction they heard. A lost connection should raise the restriction change like any other, so listeners learn that the game's status is now unavailable.

In PipboyStatusManager.Update, a missing StatusObject (which is what clearing the data on a disconnect leaves behind) assigns eUIRestriction.Unavailable straight to the _uiRestriction field. The comment there says this path fires no restriction event. Going through the field skips the property's notification, so OnUIRestrictionChanged subscribers never learn that the status went away. The fix is to assign through the UIRestriction property, as the other branch presumably does, and to reword the comment so it says the listeners are told. I'm leaving the event logic itself alone. The property probably fires only on an actual change, so repeated Updates with no status object should not spam listeners, but I want to check that.

In the connection tests, the last-connection-lost case should subscribe a list's Add to PipboyDataManager.Instance.Status.OnUIRestrictionChanged before the server quits. Once the retry prompt appears, the test should assert that Unavailable was heard. While I'm in that file, I'll also pin down version parsing: a two-segment "1.9" should read as 1.9.0.0. That needs System.Collections.Generic for the list.